When the backup folder setting is empty or malformed, automatic data backup crashes with an unhandled error. It should fail gracefully instead, showing the same message that tells the user to set or fix the backup folder under System Settings → Other Parameter Settings.

Both backup routines in the Pricing namespace wrap the copy in a try block that only catches IOException and shows a MessageBox. That block asks the user to fill in, or correct, the backup folder in the other-parameter settings. The folder path comes from user configuration. If it is empty or holds invalid characters, the path and file APIs probably throw ArgumentException rather than IOException. That exception escapes the existing handler and the application crashes instead of showing the guidance.

I'm adding a separate ArgumentException catch next to each IOException catch, reusing the same message text. I'm not switching to catch Exception, because that would also hide unrelated bugs. Since ArgumentNullException derives from ArgumentException, a null path is covered too. Testing should cover an empty path and a path with illegal characters, checking that each routine shows its message and does not throw.